In the score script, the ad-result flags are named AddIsPlaying and AddIsPlaying2. These names read as if an ad is playing right now. In fact they record that an ad has finished or been skipped, and whether that ad came from the Back path. Anyone tracing the post-ad flow in Update is misled. The flags should say what they mean, and behaviour should not change.

Right now the ad result handler sets AddIsPlaying to true on both Finished and Skipped, and it sets AddIsPlaying2 as well when doneAdforMenu is set. Update then checks AddIsPlaying2 first, and when the ad is no longer showing it heads for the menu. Otherwise it checks AddIsPlaying and, again once the ad is not showing, starts the next round. Neither flag is ever true while an ad is playing. Each one only means "an ad was seen", and the second one adds "for the menu". So the names point the wrong way, and Update's extra checks on Advertisement.isShowing look odd.

I'm going with a plain rename to adSeen and adSeenForMenu, and I'll update the declaration, the Finished and Skipped branches, and both checks in Update. I'm leaving the duplicated Finished/Skipped code as it is, because merging it would change structure, and this should stay a pure rename. The nearby cleanups in cameraShake and CircleArray are the same kind of renaming. Both flags are private fields, but I should still search the project in case any inspector or string reference uses the old names. A test should confirm that the Back-triggered ad still goes to the menu and a normal ad still goes to a new round.